In the DWG-to-Revit mapping window, changing a row's category leaves the family type list stale. It keeps showing types from the old category, or none at all, until something else refreshes it, so users can pick a type that doesn't belong to the new category. The type list should follow the category as soon as it changes.

The layer import pipeline is also hardly covered by tests. This includes center lines, closing gaps at blocks, vertex ordering, mixing empty and populated layers, and saving mappings to the hub and to a file. Regressions there go unnoticed, and these behaviours need tests that pin them down.

The row model's category setter already does some work when the category changes. It recomputes block-layer state and ends by writing DisableAdvancedSettings from IsBlockLayer. It never asks for the family types of the new category, though. The list is filled only when the caller builds the row, so a later category change leaves FamilyTypes showing whatever was there before. The row already has UpdateOptionsFromCategoryCommand, which does exactly this listing, so the missing step is to run it from the setter.

I could instead have the window's view model watch PropertyChanged on each row and refresh from there. That splits one rule across two places, and rows that are created or changed outside the window would miss it. Running the command at the end of the setter keeps the rule on the row. There is one catch. The setter also runs while the row is being constructed, and at that point the command is not assigned yet, so the call has to be null-conditional. At construction the caller still lists the types itself, and a short comment should record that. Listing probably goes through Revit's external event, so the result arrives later than the setter returns. The test therefore has to pump until FamilyTypes reaches one entry and not assert right away. In the fixture drawing project, Doors should list only "36\" x 84\"".

For the import side, I want each step pinned at the level of HelixDWGUtilities, so these tests need the RalveZo.Helix.Revit namespace imported. The center-line test uses two parallel ten-foot lines with juncture limits of 0.25 and 1. A spacing of 0.5 must give exactly one center line at y = 0.25, with a ParentWidth and returned width of 0.5. Spacings of 0.1 and 3 must give nothing, which shows both limits are actually enforced.

For gap closing, I use segments from 0 to 4 and from 7 to 12 and a three-foot block centred at 5.5, which spans the gap exactly. A second block at y = 6 sits off the line. I expect a single line from 0 to 12. Only the in-gap block should be reported as found, and its PlacementPoint should be set to (5.5, 0, 0). The off-line block is the edge case that matters, because a sloppy proximity check would also report it. For SortVerticesByDistance with a range of 1 to 2, the candidates 3, 0.5, 1.5 and 1 should come back as 1 and then 1.5. That checks that the lower bound is inclusive and that the results are sorted, not left in input order.

At the command level, one test maps a populated wall layer alongside a layer mapped to Room Separators. The expected outcome is the full six walls, so a layer that yields nothing must not discard the elements already made for earlier layers. If the command still loses them, that path needs a look too. The mapping round trip starts by clearing the hub key and checking that an empty mapping comes back. It then pushes through HubService.DWGMappingToHub and pumps until one layer appears. Separately it exports and imports a temp file through DwgMappingIo. For both copies, the layer name, category, FindCenterLine and SelectedFamilyTypeUniqueId must match.

Separately, a status report test checks three things. A second model load replaces the first load's statuses. A removed face element no longer shows. A DWG pipe import appends its two "Pipes" statuses after the load's, with the category filter options growing to match. That keeps the report's merge behaviour under test alongside the DWG work.